The local SQLite store has no separate home for away-side fixture members. The away members service reads and writes home member rows instead, and it returns every row no matter which team is asked for. Away members should be stored in their own table and returned per team, so fixtures show the right players.

Today SqliteCalendarSeasonFixtureMembersAwayService is built on SqliteCrudService<SqliteCalendarSeasonFixtureMemberHome>. Its GetSqliteCalendarSeasonFixtureMembersAwayAsync ignores both of its arguments and returns the whole home set. The context exposes SqliteCalendarSeasonFixtureMembersHome but no away set, so an away-typed crud service has no table to work against. The underlying problem is that away members have no storage of their own. I am adding a DbSet for SqliteCalendarSeasonFixtureMemberAway next to the home set, so it is picked up by convention the same way the home set probably is.

The service then switches its crud type to the away model and filters on AwayAffiliateLeagueId. It does not filter on season, because an away row carries no season of its own and each affiliate league belongs to a single season. The dependency injection registration for the new crud type and a schema migration for the table still need checking. A test should confirm that only rows matching the requested league come back and that home rows never appear.